Several view models use throwaway or misleading local names that make the code harder to read. These include a copied `_commandParam`, an `e` that looks like event args but holds a setting, a lambda parameter `i` that is actually an image file path, and a misspelled `dataValidatio` that holds a login result. Rename them to say what they hold, with no change in behaviour.

In the settings command handler, `param` is first copied into `_commandParam`, and that copy is what gets type-checked and cast. The copy adds nothing, so I can check `param.GetType() == typeof(SettingTrigerModel)` directly. The cast result is called `e`, which reads like an event-args variable, so I'll call it `setting`. The exact-type check, the null return and the `Action.Execute(null)` call all stay as they are. A null `param` still throws at `GetType()` and is reported through the catch, as the comment says. I'm deliberately not switching to `is` or a pattern match here, because that would start accepting derived types, and this is meant to be a rename only.

The crop `Success` callback receives a file path named `i`. I'll rename it `imagePath` in the lambda, in `Console.WriteLine` and in `File.Open`. In the settings login flow, `dataValidatio` becomes `loginResult`. No tests should need to change. If anything, a check that a derived `SettingTrigerModel` is still ignored would confirm that behaviour stayed the same.